Some code needs a way to say "no particular language", but the language enum only lists locale values. The web service error codes also have no named set, so callers compare bare integers when reporting service errors. Both should become named, typed values.

Today EnumLanguage has only three locale IDs: RU = 1049, EN = 1033 and UK = 1058. Nothing stands for "not a locale", so a caller that wants language-neutral behaviour has to pass a magic number or pick a language it does not mean. I am adding a zero member with a doc comment saying it is not a locale. Zero is free, and it is also the default value of an uninitialised enum field. Anything that maps EnumLanguage to a culture or resource probably needs checking, so that it does not try to build a culture from 0.

For the service errors, WebServiceManager.ShowError deals with the codes the configuration web service sends back. I am giving those codes a public Integer enum, EnumWSError, with values 1 through 16, from WsFieldEmpty to WsUserDuplicate. I am putting it next to the other shared enums rather than inside the manager, so other callers can use it too. Each value must match the integer the service actually returns. A test should cast each known service code and check that it gives the expected member.